IsTransferringExam reads the shared transfer list without synchronization, while other code on the same object probably changes that list under a lock. Concurrent callers can then get wrong answers or an exception. The method should give a consistent answer when transfers are added or removed concurrently.

Right now IsTransferringExam walks _allTransfers with FirstOrDefault and takes no lock, and its doc comment even states this. The class has a _lock field, and I expect the code that adds and removes transfers uses it, though I still need to check that. If a writer changes the list during enumeration, the read can fail with a collection-modified exception or see half-updated state. There is a second issue: reading JobStatus may set a default message, so even the read path mutates a transfer, and that should happen under the same lock as other access. Taking a lock around the lookup, the JobStatus read and the 395 mask check fixes both.

Copying the list first would cover enumeration but not the JobStatus side effect, so I prefer the lock. I also need to update the summary comment to say the list is read under the lock. Before relying on this I should confirm two things: that no caller already holds _lock in a way that causes trouble, and that GetTransferInfo and similar methods follow the same rule. A test should run IsTransferringExam while other threads add and remove transfers. It should assert that no exception is thrown and that the true/false results stay correct for known exam IDs.